The people list can be shown both docked and in an undocked copy. Today the two copies are not independent. Choosing a group or changing the sort in one copy also changes what the other copy shows, because both end up using the same filtered and sorted list. Users expect each window to keep its own group selection and ordering, so that they can, for example, watch one group undocked while browsing another in the main window. Each copy of the people list should filter and sort only itself, and refreshing after an edit should still work.

Right now the view model sets `_peopleView` from `CollectionViewSource.GetDefaultView(People)`, and the comment next to it already says what that means. WPF keeps one default view per collection instance. Every consumer of the same `People` collection, the undocked copy included, shares the same `Filter = GroupFilter` and the same `FullName` sort description. Whichever view model sets the filter last decides it for everyone. The dialog callbacks after add, edit, delete and the group operations also call `CollectionViewSource.GetDefaultView(People).Refresh()`. They refresh that shared view, not one that belongs to this view model.

The fix is to give each view model its own `ListCollectionView` over `People`. `GroupFilter` and the sort then apply to that instance only, and every refresh goes through `_peopleView`. I considered keeping the default view and moving the filter state somewhere shared, but the goal is independent copies, so owning the view is the direct answer. A view that nobody can reach is useless, though. The list control currently binds to `People`, and WPF would quietly wrap that in the unfiltered default view. So I expose the view as a read-only `PeopleView` property, and the XAML for both the docked and undocked list has to bind to it instead of `People`. Those bindings still need a look and an update. `_groupsView` stays on the default view of `Groups`, because the request is about the people list only.

A constructed `ListCollectionView` is never null. The existing `if (_peopleView != null)` guard therefore becomes redundant, and the old remark that the later `Refresh` could throw on null no longer applies, so I drop it. I keep the guard itself to keep this change small. One point to watch is that `ListCollectionView` listens to `People`'s collection-changed events. Items added or removed after dialogs should therefore still appear, sorted and filtered, without an explicit refresh. The explicit `Refresh` calls still matter when an edit changes `FullName` or group membership on an existing item. After a group is deleted, `SelectedGroup` falls back to the no-group value before the refresh, and that ordering still holds.

A test should build two view model instances over the same `People` collection and give them different `SelectedGroup` values. It should then check that each `PeopleView` holds only its own group's members, sorted by `FullName`, and that changing one leaves the other unchanged. It should also check that the default view of `People` no longer carries a filter.